The diamond refining (CuiLian) panel gets the main equip rows confused. Each row stands for an equip point, but once the points are sorted, the row's screen position stops matching its point. Expanding a row can then list the sub entries of the wrong point. Red dots can show on the wrong main and sub rows. Scrolling after expanding or collapsing uses the wrong index. The sub entries are also drawn with the main row's template. I want each row to act on its own equip point, scrolling to follow the clicked row's place on screen, and sub rows to look like sub rows.

Today the main-grid loop walks the sorted equip points. For each row it sets the object name to the loop position i, sets TypeItem01.Index to i, and writes the point into m_MainDiaIndex. MainTypeOnClick parses the object name back into an int and hands it to InitSubGrid, which treats it as an equip point. So after sorting, clicking the third row opens whatever point is numbered 2, not the point that row displays. The red-dot refresh makes the same mistake: it calls CanCuiLian with m_MainTypeList[i].Index, which is a row position, and the sub red dots pass m_MainTagItem.Index as the point.

The cause is that two values are mixed together: the row position and the equip point. I'll keep them apart. The object name will carry the point, (int)nPoint, because MainTypeOnClick and InitSubGrid need the point, and Index stays the row position. The main red dots will read the point from vEquipPoint[i], the sorted list the rows were built from. The sub red dots will use m_MainDiaIndex, which InitSubGrid sets to the expanded point. I could instead map Index back to a point through a lookup, but putting the point directly in the name matches what the parsing side already expects and needs no new state.

SpringScroll has the opposite problem. It checks m_MainDiaIndex > 5 and computes (m_MainDiaIndex-1) * cellHeight, but that field holds a point value, not a row. Scrolling is about screen position, so it should use m_MainTagItem.Index for both the check and the offset. This does assume m_MainTagItem is set whenever SpringScroll runs. That probably holds, since scrolling follows an expand or collapse of a clicked row, but I still need to check every caller. I'll also correct the comments that described the old meanings, so the next reader isn't misled.

There is a separate slip in InitSubGrid: the sub rows are cloned from itemRoot01, the main-row template, when itemRoot02 is the sub template. I'll switch that too, so the CuiLianSubTag items come from the right prefab.

Edge cases: using vEquipPoint[i] in the red-dot loop relies on m_MainTypeList and vEquipPoint having the same order and length. I need to confirm nothing rebuilds one list without the other, or the loop could index past the end of vEquipPoint. A test should sort the points so they differ from row order. It should then click a row and check that the sub list belongs to that row's point. It should check that red dots light only on the rows whose point can be refined, including sub entries under an expanded row. Finally it should collapse a row past position 5 and confirm the scroll offset is (Index-1) * cellHeight.